The audit log's file location is computed separately in the method that appends an entry and in the method that reads entries back. If either one is edited and the two drift apart, the reader would look at a different file from the one the writer uses. The location should be defined once, so that writing and reading always point at the same file.

Right now the append method (the one taking timeStamp, userName, operationName, isSuccess and message) and the read method each compute Path.Combine(AppDomain.CurrentDomain.BaseDirectory, auditLogFileName) inside the lock on _logFileLock. The append method creates the directory and appends a quoted CSV row. The read method returns File.ReadAllLines, or an empty array if the file is missing. Both derive the path the same way today, but having it in two places is how they could drift apart.

I'll add a static readonly auditLogPath next to _logFileLock and use it in both methods. A field beats a helper method here: it is one definition, it is evaluated once, and the base directory does not change for the life of the app domain. I have to place it after auditLogFileName in textual order, or at least make sure auditLogFileName is a const, because static field initializers run in order. If it were a non-const static declared later, auditLogPath's initializer would pass null to Path.Combine, which throws. The CreateDirectory call and the lock stay as they are. A test should write an audit entry and then read it back through the read method, checking that the row appears and that the path is under the base directory.